The key-file helper in BrisaLia.Cryptography uses a bare 0 to mean "take the key type from the file name." It works, but it is cryptic to readers and callers. The "no type given" sentinel should be the enum's named None value, so intent is obvious wherever it appears.

Today the method that builds a key-file path compares keyType against the literal 0. When it is 0, the method substitutes the type parsed from the file name. The overload that takes only a FileInfo also passes 0 into Create. The doc comment describes the same behaviour as "a keyType of 0". All of this depends on the RSAKeyType member whose value is 0 being the "unspecified" case, which a reader has to take on trust. Since RSAKeyType already has a None member, I want every one of these places to say RSAKeyType.None. That means the comparison, the forwarding call and the comment.

This should not change behaviour, but only if None really has the value 0. I still need to check the enum definition, and check whether any callers outside this file pass a literal 0. A test should pin down that Create with None on "abc-private.pem" still resolves to the private type. It should also check that an explicit Public still rebuilds the path as "abc-public.pem".